The call report's count queries for a salesman's scheduled customers and for visit transaction lines name their counted column without saying which joined table it comes from. They can break or count the wrong thing when both tables carry that column. Each count should come unambiguously from the intended table.

Today the customer count query joins Customer C to TripSchedule TS on GroupCode and returns COUNT(CustNo). The visit transaction count joins Transac_Header TH to Transac_Detail TD and returns COUNT(ItemCode). Neither counted column is qualified. If the other joined table also has a column of that name, probably TripSchedule for CustNo, SQL Server refuses the statement as ambiguous and the count never comes back. Even where it runs, the result depends on the schema staying as it is. The intent is clear from the aliases: customers come from C and detail lines from TD. So I qualify them as C.CustNo and TD.ItemCode.

I am keeping COUNT on the column rather than switching to COUNT(*). That way null handling stays what the query already means, and only the table is pinned down. The joins, filters and result aliases stay the same. Other unqualified columns in this class's queries still need a look for the same problem. A test should run both functions against tables that share those column names. It should check that the queries execute and that the counts equal the matching customer rows and sales-document detail lines for the given salesman and date.